The shared UI helper has only the "feature not open" message box. The new dungeon forms being brought up need two more things from it. They must set a button's enabled state, label text, font size and sprite in one call. They must also find a named descendant object anywhere under a root. Without these, those forms cannot compile or work.

UnityHelper now holds just the message-box helper. The forms being added, such as the sect dungeon form with its wipe-out and claim-reward buttons, need to grey out buttons and relabel them. They also need to locate nested child objects by name. I am adding two static helpers. ShowOrHideBtn sets isEnabled, changes normalSprite only when spriteName is non-empty, and sets the text and font size of the first child UILabel. I guard against a missing label instead of throwing. Find does a depth-first search of descendants. Transform.Find only matches direct children or explicit paths, so a recursive walk that excludes root itself suits callers who know only the leaf name. It returns the first match or null.

Edge cases are a null spriteName, which would throw on Length, so callers should pass an empty string. Duplicate names resolve to whichever is visited first. The form tests should pin the label text and the isEnabled state after wipe-state changes.